When a condition's metadata is converted to its surrogate form and back, its list of operators is lost, because only ParamProperty and the subtype field are carried over. This holds for every condition subtype: visible, image, color, rotation and true/false. Saved or transferred conditions therefore come back without their operators. The operators should survive the round trip in both directions, so a condition reads back exactly as it was written.

Today the implicit conversion from ConditionMeta to ConditionMetaSurrogate tests the source against each subtype in turn and returns the subtype surrogate at the first match. The surrogate has no Operators member, and the doc comment says outright that Operators are not carried. The reverse conversion builds the subtype from the surrogate and then sets ParamProperty again for any match, but it has nothing to say about operators. The loss is built into the surrogate, probably the form used for serialization.

I add an Operators list to the surrogate base, starting empty so it is never null by default. I could copy the operators inside each subtype surrogate conversion, but that means five changes and a chance of missing one. Instead the forward conversion assigns the matching subtype result to target rather than returning early, then copies source.Operators once when target is not null. The reverse conversion already has a shared block after the subtype match, so the operators can be set there next to ParamProperty. Both directions assign the list reference rather than a copy, so the two objects share one list. A null Operators on either side moves across as null. A test should round-trip each of the five subtypes with several operators and check that order and contents come back unchanged. It should also check that an unknown subtype still gives null.